The command-action code no longer builds. The files that work with command mappings refer to members of CommandActionType by different names. The mappings editor view model uses KeyCombination. The main view model uses KillApp, FocusApp, BackgroundApp, MinimizeApp, SendKeysText and SendKeyCombo. The item view model uses MinimizeApp. Several of these names probably do not match the enum as it is now defined. Every consumer should refer to the action types by one consistent set of names, so the project compiles and the editor, the list items and the execution titles all agree on each type. What users see should stay the same.

CommandMappingsViewModel refers to CommandActionType.KeyCombination in six places. These are the IsActionKeyCombo visibility flag, the ActionTypeOptions entry labelled "Key Combination", the case in the params-loading switch that deserializes KeyComboParams, the arm in the params-building switch, and the case in the validation switch that returns "Key is required for key combination." The same member also keys the allowed-placeholder list, whose only entry is "key". The other members this file uses already have the short app-oriented names: SendKeys, OpenApp, CloseApp, ForceCloseApp, OpenUrl and OpenFile. So the combo member is probably named KeyCombo in the enum, and KeyCombination is left over from an older naming.

I'm renaming the references to match the enum rather than adding aliases to it. The other consumers are getting the same fix. MainViewModel moves from KillApp, FocusApp, BackgroundApp, MinimizeApp, SendKeysText and SendKeyCombo to ForceCloseApp, BringToFront, SendToBack, HideApp, SendKeys and KeyCombo. The item view model moves from MinimizeApp to HideApp. Aliasing would leave two spellings for each action type, and switch expressions or pattern matches would become ambiguous about which spelling to use. Display strings stay as they are. "Key Combination" remains the option label, and "Hide App" remains the item label.

One thing still needs a look: how the action type is persisted. If mappings are stored by enum name rather than by numeric value, renaming the member alone would break loading of saved mappings. Here I'm only changing references, so the stored names depend on how the enum is defined, and I need to check that. Other files that aren't part of this work may still use the old names, and a full build will catch those. A test should pin down a few things. A KeyCombo mapping should round-trip through params building and loading. Validation should reject an empty key with the existing message. Choosing the "Key Combination" option should set IsActionKeyCombo.